The 2004/1021 init-general message currently reads and writes only its protocol code and length. Any body the server sends is left unread, so client code has no access to the general's id or the list of fighting generals. The message should carry those fields and round-trip them the same way sibling messages do, so that scripts can use the data and the stream stays aligned.

Right now C2004_GC_INIT_GENERAL.Read consumes two shorts, ptCode and ptLen, and stops there. Write emits 2004 and 1021 and nothing more. The class exposes no fields at all, so the payload after the header is never parsed or produced. I am giving it an Int32 generalId, followed by an array of listFightGeneral records. I will read and write them in exactly that order, with the array length sent as a short before the elements. The sibling messages such as C2002_GC_PATH_MOVE and C2004_GC_TROOP_ATTR use this same shape. Each element is built and then asked to Read itself, and it writes itself the same way, as listRune does with its nested list.

For edge cases, Write treats a null array as length zero. Otherwise a freshly built message with no list assigned would throw. Read always allocates an array, even an empty one. The length is cast to Int16 on write, so very large arrays would not fit; that matches the siblings. listFightGeneral has to exist with matching Read and Write, which I still need to confirm. A test should round-trip a message with several entries and with a null list, and check that the fields survive and the byte order is int, short count, then the elements.